The top bar flash's colour change is broken. Each frame the red, green and blue channels jump erratically and wrap past their limits instead of moving smoothly from the current colour toward the final flash colour. The fade should look like a steady transition that heads to the target colour.

Right now, when colorChange is set, each channel of flashImageColor (probably a Color32, since byte values are assigned to it) gets an amount added to it. That amount is a Mathf.Lerp between the current channel and m_FinalColor's channel, multiplied by 255 and cast to byte. The Lerp already returns a value on the 0–255 byte scale, so multiplying by 255 is wrong. Adding it to the channel instead of assigning it, combined with the byte cast, makes the value wrap around. The existing comment even admits the channels are not kept between start and target.

The fix is to assign the Lerp result directly to each channel, with no scaling and no accumulation. Each frame then moves a fraction, 0.9f * Time.deltaTime, of the way toward the target. The truncating byte cast can hold a channel just short of its target, so I still need to check whether flashImageColor.Equals(m_FinalColor) ever becomes true. A test should show that each channel stays between its start and target values and keeps moving toward the target. It should also check whether the loop actually finishes.